The wrapper code that calls into the native kernel through Module1 does not build cleanly. Several calls pass pointers or compare return values whose types do not match what the native entry points declare. The interop layer needs to compile again, with each call's behaviour left as it is.

In this file, the framework-building path compares the result of Module1.hfi with the integer literal 1 to decide success, and HasInfillFramework passes the raw result of Module1.gbp straight into Module1.iad. The hfi result is probably typed as a byte. iad expects an H_TypeReferenceInfill pointer, while gbp returns some other pointer type, and C# does not convert between unrelated pointer types implicitly. So I make both explicit: I compare against (byte) 1, and I cast gbp's result to H_TypeReferenceInfill*. A cast of the pointer is correct here because gbp is already meant to give the infill view of the type reference, so only the static type is wrong.

Changing the native declarations instead would spread into every caller. Local casts keep the meaning of each call: success still means exactly 1, and failure still leaves the errors that the native call collected. The same hfi comparison appears in another wrapper and needs the same fix. The many Module1.delete calls that take typed pointers need a cast to void*, and the read via wwp and the removal via gtr need their pointer types fixed. A test should check that a framework build succeeds only when hfi returns 1, and that HasInfillFramework returns what iad reports.